Registry extracts write decimals with a point, for example an area of 800.5 or coordinates such as 100.25. The program runs under the ru-RU culture, where the decimal separator is a comma. There is no check today that such a land extract is read rather than refused or mangled under that culture. The 2021 plan-of-territory extract that carries a zone is also untested when imported into a map-plan case. Both need coverage so that real registry files import correctly on Russian desktops and zones keep their expected names.

The test class already has a helper that creates a case with `NewCase`, a helper that feeds XML through a page with `Import`, and an `Ordinates` format helper that expands a template into a ring of points. The existing land extract test uses integer coordinates only. Whatever culture the test runner happens to have, integer values parse the same way. So nothing pins down how the parser treats "800.5" when `CurrentCulture` is ru-RU, and that is the culture the program actually runs under. If the import code calls culture-sensitive parsing anywhere, a Russian machine would reject or misread the registry's point-decimal values. I want a test that reproduces that environment.

The direct way is to switch `Thread.CurrentThread.CurrentCulture` to ru-RU inside the test and restore it in a `finally`. Otherwise the culture leaks into other tests that share the thread. Setting the culture at the runner level would also work, but then every test would depend on it, and the failure would not be tied to this scenario.

The XML mirrors the 2021 land schema that is already in use. It has `cad_number`, `quarter_cad_number`, subtype code, an area value of 800.5 with inaccuracy 9.9, a category, and a contour whose ordinates come from the template "{0}.25" / "{1}.75". I assert that `zuAdjustSquare` equals 800.5 exactly. I also assert that the smallest of pntX and pntY across the stored points is 100.25, to two decimal places. That expects the `Ordinates` helper to use 100 as its lowest integer coordinate, which I still need to confirm in the helper. The .25 suffix lands on x, and x plus .25 is smaller than y plus .75 when the bases are equal. If the parser dropped the fraction or treated the point as a thousands separator, both assertions would fail visibly instead of passing by coincidence. I finish with `file.Del()` as the other tests do, and use `ctrlFileParcels` with `lmMPPoint` like the existing parcel import.

Separately, the existing zone test covers an older layout and names the zone "77:01-6.15 (зона)". The 2021 `extract_vellenixl_plan_territory` with a `zones_and_territories_record` has no test. I add one that imports it into an `ftKartaPlan` case through `ctrlFilePlans` with `lmKPPoint`. It expects a single object whose `zuVellenixlNumber` is "77:01-6.16 (ТЗ)", built from `reg_numb_border`, and a non-empty point list. I assert non-empty rather than an exact count. The count depends on how `Ordinates` closes the ring and whether the closing point is stored, and the name and presence of geometry are what matter here.

If the decimal test fails, the fix belongs in the import parsing code, which should use an invariant culture for registry numbers. That code still needs a look for any `double.Parse` or `Convert.ToDouble` call without a format provider. The tests themselves need no other file changes. They reuse existing helpers and page types.

The edge cases worth noting are these. The inaccuracy value also carries a decimal point, so it must not break the import even though I don't assert it. Restoring the culture must happen even when an assertion throws. The "(ТЗ)" suffix distinguishes 2021 zones from the older "(зона)" naming, so both tests together keep the two formats from being conflated.